Under Mono, the prompt label in the custom message box stays on one line and does not grow for long text. The checkbox and buttons are then placed as if the text were short. The prompt should wrap at the label's maximum width so nothing overlaps or gets cut off.

Today lblPrompt in frmMsgBoxEx relies on AutoSize, together with MaximumSize.Width, to wrap and grow. On .NET that works. Mono does not wrap an AutoSize label by itself, so its height stays at a single line. MsgBoxEx probably reads lblPrompt's size right after setting the text, to lay out the checkbox and buttons. So the height must be correct as soon as the text changes, not only after a later layout pass. I handle lblPrompt.TextChanged and measure the text with TextRenderer.MeasureText and WordBreak, bounded by MaximumSize.Width and unlimited height. Then I turn AutoSize off and set the size explicitly. I keep MinimumSize.Height as a floor so short or empty prompts do not collapse. I size it myself rather than trusting AutoSize or a deferred layout, because the caller reads the height synchronously.

The test should open the message box on a path that shows a long error. It should take the expected height by measuring the prompt at a width of 352, since the test hard-codes that width and it probably equals MaximumSize.Width. It should capture lblPrompt.Height while the box is open and assert the two match.